A few calls in the DADSU edition code carry explicit casts that add nothing: a null argument cast to string and a value cast to RubriqueBase just to read Source. They clutter the code and draw redundant-cast warnings. Drop them without changing behaviour.

Today the two-argument AddRubrique(numeroRubrique, totalisable) forwards to the three-argument overload with the middle argument written as (string)null. In the establishment lookup, when etab is null, the code casts donneeEtabExact to RubriqueBase before comparing its Source with SourceDADSU_Cahier.VariablesComplementaires. Both casts look like leftovers. If donneeEtabExact's static type already exposes Source, probably because it is RubriqueBase or a subclass, the cast is a no-op. The comparison and the branch that searches the salarié's DernierePeriodeActivite stay as they are.

The risk is overload resolution. A bare null may match another three-argument AddRubrique whose second parameter is also a reference type. That would give an ambiguity error or, worse, quietly pick a different overload. So before dropping the cast I need to look over the AddRubrique overload set. If Source is hidden with new on a derived type, removing the RubriqueBase cast would change which member is read, so I'll check that too. A test should confirm that AddRubrique(numero, totalisable) still registers the same rubrique. It should also confirm that the VariablesComplementaires path still falls back to the last activity period.